Several places that look data up in the ODBC-style CSV tables (the accessory tables and the string lookup table) scan every row themselves, and the accessory filler splits the header line on commas by hand. Header and row parsing can then drift apart from how the table library itself reads files, and each caller matches keys in its own way. Lookups should resolve rows and header fields the same way the table library does everywhere, with unchanged behaviour for missing keys.

Today `FillFromTable` reads the header by taking the first raw line of `TablePath(tableName)`, splitting it on commas and trimming each name. It then walks `ReadRows` looking for a case-insensitive match on column 0, and bounds its field loop by the shorter of header and row. So the header is parsed by a naive split while rows come from the library's own parser, and quoted or escaped cells could misalign field names with values. The ridge-beam check in `RoofAntiSagBase1` and `Lookup` in `GeneralHelpers` repeat the same scan-and-compare pattern with slightly different matching rules.

I want both the header and the row lookup to go through `DSCODBCCOMLib.OdbcTable`. I'll parse the header with `OdbcTable.ReadFile` so it uses the same parser as the rows. I'll locate the row with `SetCurrent` plus `SetCurrentKey`, treating a negative result as "not found", and read cells with `GetAt(i)`. That gives one definition of key matching rather than the three that exist now. The missing-key paths stay as they are: the cancel exception in the filler, falling back to `CStr(id)` in `Lookup`, and "hot rolled" when the ridge section is not found.

Some points still need a look. The loop now runs to `header.Length - 1`, so I must check what `GetAt` returns for a row shorter than the header. The header names are no longer trimmed, so I rely on `ReadFile` to handle spacing. Matching was case-insensitive before, and I need to confirm `SetCurrentKey` matches that. Tests should cover a known section filling `Cleat.` and plain fields, an unknown key raising `CancelRuleException`, a lower-case ridge section name, and an absent string id.